The code generator for entity classes finds its special cases (the root type, the root dictionary, the document type) and the member names it writes and later looks up by pointing at members of generated or base classes such as BaseEntity, RootDictionary and BaseDbRecord. The generator therefore depends on the very classes it produces. Renaming, removing or regenerating one of them can break the generator, or quietly change which type counts as the root. Wanted: the generator recognises these types and names from stable, declared names that do not rely on the current shape of the generated code.

Today EntityTypeModel decides whether a type is special by comparing entityType.Name against nameof expressions. The root type is matched with nameof(BaseEntity.Object). The dictionary root is matched with nameof(RootDictionary). The document type in GetBaseClass is matched with nameof(BaseEntity.Document). The reflection lookups use names taken the same way: GetTypeField asks for a static field called nameof(BaseDbRecord.Type), and the nested property-name class is located with nameof(BaseDalritorModelEntity.PropertyName). The template in the sibling generator file uses those same nameof expressions to write "public const string Type" and "class PropertyName". The display string comes from the GetDisplayName() extension.

The problem is that the names these checks rely on live on generated or model classes. If BaseEntity no longer has an Object or Document member after regeneration, or a member is renamed, the generator stops compiling, or it keeps compiling but matches a different name than the data structure really uses. The check for "is this the root?" should come from the data-structure definition, not from whichever members a generated class happens to have.

So I am moving each of these names to a declared constant that belongs where the concept lives. The root and root-dictionary type names go into DataStructConstants. The name of the type field and the name of the nested property-name class go onto BaseDalritorModelEntity, because the template emits them and the reflection reads them back. For the document case I compare against DocumentEntity.Type. That is the const string the template itself writes, so it holds the document type's actual name, not an assumed "Document". I also switch to the DisplayName property instead of GetDisplayName(). I still need to confirm that the two return the same text for every type. I considered keeping nameof but pointing it at more stable members, but that keeps the same circular dependency on generated code.

Consistency between writer and reader is the part most likely to go wrong. The template that emits the Type constant and the PropertyName class has to use exactly the same constants that GetTypeField, the PropertyName lookup in the property-constant code and the base-class check use. Otherwise the generated code and the reflection drift apart, and the failure is silent: null fields and a wrong answer from the base-class check, not a build error. I am updating the template file in the same change for that reason. The _isAdditional check still uses nameof(RootAdditional). It probably deserves the same treatment, but I am leaving it for a separate look rather than widening this change.

Edge cases to watch. CanBeGenerated must stay false for the root type. GetClass must still map the root to typeof(BaseEntity). GetHasRegisteredWrapperInCode must still return null for the root, as it does for ValueEntityType. GetBaseClass still has to take the hardcoded branches for both the root and the document type. If the new constant values differ even slightly from the current names (case, spelling), all of these special cases fall through without any error.

A test should build models from a data structure that has the root, the root dictionary and the document type. It should assert that the root is not generatable and maps to BaseEntity, that descendants of the dictionary root carry the dictionary flag, and that the document's base class is DocumentEntity's base type. It should also take a generated class and check that GetTypeField and the nested PropertyName lookup both resolve, which pins the template and the reflection to the same names.